Singleton access is written in the long generic form throughout the codebase. In the air ship obstacle that means MonoSingletonBase<GameData>.Instance and MonoSingletonBase<AchievementCheckManager>.Instance. Other classes already use the short form, for example PlayerController.Instance and AudioManger.Instance. The mix makes the obstacle, prop, UI and data code noisy and inconsistent. All singleton access should use the concise ClassName.Instance form, with gameplay behaviour left exactly as it is today.

In AirShipObs, the collision path checks isMonsterSpace and, if it is set, calls AttackAway and returns. Otherwise it plays the Bang sound and computes realHurt from hurt and skillHurtReduce as a percentage, truncating through the int cast. It then subtracts realHurt from curHp and calls TouchObstacle. The shield branches bump airshipKillCount and report Kill_AirShip to the achievement checker. Every one of these GameData reads goes through the base-class generic, MonoSingletonBase<GameData>.Instance.

GameData derives from MonoSingletonBase<GameData>, so GameData.Instance should resolve to the same inherited static member. The same probably holds for AchievementCheckManager, but I still need to confirm its base class.

Writing the short name is purely a readability change. It is not a new accessor or a wrapper. I am not adding per-class static properties either, because inherited access already works and extra properties would only duplicate it.

Nothing here should change semantics. Access order must stay the same. Each existing write stays a plain update to curHp or airshipKillCount, and the counter still increments before Check, which the achievement logic relies on. The damage arithmetic stays identical: the comment's examples, 100 with 30 giving 70 and 15 with 10 giving 13, must still hold.

The same mechanical rewrite is needed elsewhere: CutterObs and FlyCutterObs (including their pause-event subscriptions), SpringProp, the GamePlayerUIControllor subscriptions, GameData itself, and SingletonBase<PlayerData> uses.

Compilation is the main check. A quick play test should confirm that shield kills still count toward the achievement and that damage reduction matches those examples.